In the mission loader, the XmlDocument variables that hold the default and custom trucking mission files are named settingsFile and settingsFile1. Those names suggest a settings file and say nothing about which mission file each one holds. They should be named after the file they load, so a reader can follow the two loading blocks without checking the path strings. Behavior must not change.

MissionLoader loads scripts/DefaultTruckingMissions.xml into a local XmlDocument called settingsFile when that file exists and writeNewFile is false. It then loads scripts/CustomTruckingMissions.xml into another local called settingsFile1. Each block walks DocumentElement.ChildNodes and builds a misMap per mission. The names are misleading, because neither document is a settings file. The trailing "1" only tells the two apart by order. I'll rename them defaultMissionsFile and customMissionsFile, matching the file each one loads. I could instead merge the two near-identical loops into a shared helper that takes a path, and the code clearly invites that. But that changes structure and is a separate, bigger decision, so this stays a pure rename.

Both variables are locals inside their own if-blocks. Only the declaration, the Load call and the foreach in each block refer to them, so nothing outside the method needs to change. I'll leave the existing comment about non-element children throwing KeyNotFoundException untouched, since the rename doesn't affect that behavior. There is nothing new for a test to pin down. Any existing loading tests should still pass, and a quick check that both files still produce the same mission lists is enough.